The data services don't agree on what to call HTTP status codes when they throw ApiException. This service uses `_404_Not_Found` and `_400_Bad_Request`. Others use `NotFound404`/`BadRequest400` or `E404_NotFound`/`E400_BadRequest`. The shared status code enum now has a single set of plain names, so these services need to follow it and reach it correctly. Every service should refer to "not found" and "bad request" the same way. Callers must keep getting exactly the same errors as today: 404 for missing, inactive or other-company records, and 400 when an insert yields nothing.

Today this service throws `ApiException(StatusCodeEnum._404_Not_Found)` in several places. Most are the single-record lookups, which filter on id, on `_global.Eid` and on `Active`, then take `FirstOrDefault()`. Two more are at the end of the list-returning queries, which throw when nothing matches instead of returning the list. The insert path turns an empty result from the bulk insert into `StatusCodeEnum._400_Bad_Request`. The enum is brought in with a plain `using` of `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`, which treats `ResponseCode` as a namespace.

The neighbouring services show the real problem. Between them, this service and its neighbours name the same not-found code three ways: `NotFound404`, `E404_NotFound`, `_404_Not_Found`. They can't all match one enum. The shared definition is probably being settled on plain `NotFound` and `BadRequest`, with `StatusCodeEnum` sitting inside a `ResponseCode` type rather than a namespace. With that layout the namespace import no longer resolves the enum. A `using static` of `ResponseCode` does, and it keeps the short `StatusCodeEnum.NotFound` form at every throw site. That still needs a look at the shared definition to confirm.

I could keep the old spellings alive as duplicate enum members or obsolete aliases, so each service migrates on its own schedule. That would preserve the drift this is meant to end, and duplicate values in an enum make `ToString` and switch handling ambiguous. I could also fully qualify `ResponseCode.StatusCodeEnum` at each site. That works, but it makes every throw noisier for no gain. So I'm switching this file to `using static` and renaming every member reference. The same edit goes into each sibling service, so the whole layer compiles against one definition.

Behaviour has to stay identical. Records from another company and inactive records must still produce the same not-found error as a missing id. The two list queries must still throw rather than return an empty list, and an empty insert result must still be a bad request. What I can't confirm from here is how ApiException turns the enum into an HTTP response. It might use the numeric value, an attribute, or the member name. If it reads the name, for example in a message or a serialized error code, the renaming changes what clients see. I need to check that. I also need to make sure `NotFound` and `BadRequest` map to 404 and 400 as the old members did.

Beyond these services, anything else that names the old members must move too. Controllers, middleware or filters that map StatusCodeEnum, and existing tests that assert on the old names, probably do. A project-wide search for the old spellings and for the namespace-style import should catch them. Until they are all updated, the build shows what is left.

For tests, I'd pin down that a lookup with an unknown id, an inactive record or a different Eid throws ApiException carrying `NotFound`. I'd also cover both list queries throwing `NotFound` when nothing matches, and an insert whose bulk result is empty throwing `BadRequest`. At the API level, a test should check that these still come back as 404 and 400 responses, so the renaming can't quietly change the status codes clients receive.